Reading a value from a Photon event's parameters takes more ceremony than reading from a plain byte-keyed dictionary. Callers must reach into the event's Parameters and cast ParameterCode values to byte. The same typed read should work directly on an event, keyed by either a raw byte or a ParameterCode.

GameUtils already has a TryReadDic extension for dictionaries, which callers such as the faction applicant list use with byte keys. An EventData has no equivalent, so every handler has to write eventData.Parameters and cast the enum key itself. I'll add two thin extension overloads on ExitGames.Client.Photon.EventData, one taking a byte and one taking Hope.Common.Code.ParameterCode. Both forward to the existing dictionary read, so the typing and missing-key behaviour stay defined in one place rather than being copied.

I'm fully qualifying the types instead of adding usings, which fits the wider cleanup of unused imports. One edge case needs a look: whether Parameters can be null on an event with no payload. If it can, the existing dictionary extension would need to handle that. A test should check that both overloads return the same result as the dictionary read for present keys, missing keys and type mismatches.